In the bonus item list, the three lookups (GetNextItemById, OnGetBonus, ChangeState) store the position returned by FindIndex in a variable called "num". That name reads like a count or an amount, not a position in m_items. It makes the -1 and boundary handling harder to follow. The variable should be clearly named as an index, and behaviour must not change.

Each of these methods calls FindIndex on m_items. The first two match on ID and ChangeState matches on day. The result goes into a local called num. GetNextItemById adds one to it to get nextNid, and the comments explain that an unknown id gives -1, so the first item comes back, while the last item yields null. OnGetBonus and ChangeState use the value directly as an indexer argument, which throws on -1. All that reasoning is about positions, and "num" hides it. A reader could take it for a count or an ID. I'm renaming it to index in all three places, which makes expressions like index + 1 and m_items[index] read correctly next to the existing comments.

This is a pure local rename inside each method. Nothing outside the method can see these locals, so no callers or other files need changes. I'm deliberately leaving the -1 behaviour and the throwing paths exactly as they are, because changing them is a separate decision. Existing tests for next-item lookup, awarding a bonus and changing state by day should pass unchanged.